The end-of-game and HUD-hiding code in PlayerHUDScript is cluttered and harder to read than it should be. It has casts that do nothing, such as casting the drone's Health to float when the numerator is already a float, and casting a rect width that is already a float. It also has an opaque local named "val" that only says which way the HUD slides. Readers should see the real intent at a glance, with no change to behaviour. This matches a broader readability cleanup in other scripts.

Today the two end-game paths set endGameHealthBarImage.fillAmount by casting both playerHealth and PlayerData.SelectedDrone.Health to float before dividing. Only the first cast matters. Once the left operand is a float, C# promotes the other operand on its own, so the second cast is noise. The HUD-hiding method picks a direction of 1 or -1 depending on whether inGameHUDParent sits right of Screen.width / 2. It stores that in "val", casts rect.width to float even though it already is one, and wraps the target expression in parentheses it does not need.

I'll keep the cast on playerHealth, since that is what makes this float division and not integer division, and drop the one on Health. The result is the same. A zero Health still gives infinity or NaN rather than an exception, as the existing comment warns. I'll rename val to "side", because it encodes which screen edge the HUD slides toward. I'll also remove the redundant float cast and parentheses in hudParentDampTarget = width * 1.5f * side. Reordering or otherwise restructuring the math is out of scope, since the aim is readability without any behavioural risk.

Other scripts get the same treatment, such as the fill and cutoff expressions and the dropped "as GameObject" on Instantiate. Those are separate edits and need no coordination with this file. A test should pin down that fillAmount stays at 0.25 for 30 health on a 120-health drone. It should also check that hudParentDampTarget is +1.5 or -1.5 times the width, according to which side of centre the HUD is on.